The two routines that scramble and unscramble strings with a key each carry their own copy of the same byte-mixing loop. If someone edits one copy and not the other, values that have already been scrambled will no longer come back intact. The mixing step should be defined once so the two directions always match, with unchanged output.

Today Encryption turns Value into UTF-8 bytes and XORs each byte with CByte((Key * 31 + i * 7) And &HFF). It then returns the result as Base64. Decryption decodes the Base64 and returns String.Empty on a FormatException. It then runs an identical XOR loop and decodes the bytes as UTF-8. The round trip only works because the two loops are character-for-character the same, and nothing enforces that. Because XOR with the same key stream undoes itself, one private helper can serve both directions. It mixes the array in place and hands it back. I can't just have Decryption call Encryption, because one works from a plain string and the other from Base64 text.

Mutating in place is harmless here, since each caller passes a freshly built array. An empty input just skips the loop. The helper is private and the public signatures stay the same, so callers elsewhere probably need no changes. The module's own comment says the INI markers use a fixed key, so stored values likely depend on the exact output. A test should pin the Base64 result for a few known inputs and keys. It should also check that Decryption(Encryption(v, k), k) returns v, including for non-ASCII text and an empty string.